When a technician is added from the technician list's edit entry on the Holter new-patient form, the user account created for them always gets the same fixed password string. Every technician added this way ends up with an identical password. Each newly created technician should instead get a password of their own, so that accounts stop sharing one value.

In the save paths near the user-update loops, a single TextBoxCrypto is created and its Text is set to the literal "DEFAULT_PASSWORD". The loops that follow pass deleted users to UpdateUser under their current names, and the same control probably supplies the password for users created in that save. So every technician created through FormEditComboxItem gets the same value. The smallest fix is to fill tbc.Text with a fresh Guid.NewGuid().ToString("N") in both places where the literal appears. I'd rather do that than introduce a separate password-policy setting, because the code already builds one crypto box per save and only the seed value is wrong. Both copies have to change, or one entry route keeps the fixed string. Because the value is chosen once per save, I still need to check whether two technicians added in the same dialog session share it.

The test should follow the real route. It opens FormNewPatientHolter, reaches regPatientTabPage and its cboTechnician, and opens FormEditComboxItem with the exam department's selected value, as the edit entry does. It then adds a uniquely named technician, presses Add and OK, and expects no error from either. It runs this twice, reads each password back with PasswordOf, and asserts the two differ.